When condenser coils go through the second and third condenser routines, what those routines write into the coil, such as the coil spec string, does not reach the caller. The caller's coil should carry those results after the call, so later steps and output use them.

Condenser_2 and Condenser_3 take modHxCoil.CoilType by value and write into it, for example ThisCoil.CoilSpec.CoilString from CoilPac2.GetCoilString. CoilType is probably a value type, so each routine works on a copy and its writes are lost when it returns. I could have each routine return the updated coil and have callers assign it, but passing the parameter by ref is smaller. It keeps the void signatures and the body code unchanged, and it matches how the caller already treats ThisCoil as something the routines fill in.

Every call site has to pass ref. The default branch that calls Condenser_2 needs it, and I still need to find the callers of Condenser_3. The zero check on CoilPac0.Qt and CoilPac0.Qs after the call reads static state, so ref does not affect it. A test should run each routine and check that the caller's ThisCoil.CoilSpec.CoilString is set afterwards.